Every CaseAssignmentGroup loaded from a data row should be filled in by one shared piece of code. Today the single-record load and the collection load copy the same six columns in slightly different ways, and the case type code has the same problem. Every loaded group needs to keep the same AssignmentGroupKey, AssignmentGroup, ObjectModel, Properties, EffectiveDate and ExpireDate as before. The goal is to keep the two load paths from drifting apart as columns are added or changed.

Right now CaseAssignmentGroup has a static FromRow(DataRow) that builds a new group and sets six properties from named columns. The instance Fill(DataTable) returns NoDataFound when there are no rows, and otherwise calls FromRow on the first row and then copies each property back onto itself field by field. The collection's Load passes FromRow straight to the base Fill as the per-row factory. So the column mapping sits in one place, but the single-record path builds a throwaway object and repeats the list of six properties. Any new column has to go in both spots, and forgetting the copy-back would go unnoticed.

I'll turn FromRow into an instance method, Fill(DataRow), that writes directly onto this. The table overload then only checks for empty and calls Fill(table.Rows[0]). The collection's Load uses a small lambda that creates a new CaseAssignmentGroup, fills it and returns it. This matches what I'm doing for CaseType, which gets its own internal Fill(DataRow) used by both its single-row path and its collection lambda. Keeping the static factory and having the instance path call it would still leave the copy-back, so an instance filler is the cleaner choice. The two overloads named Fill, one taking a DataRow and one a DataTable, resolve without ambiguity. The new method stays internal like FromRow was.

FromRow disappears, so anything else in the assembly that calls CaseAssignmentGroup.FromRow needs a look and must move to the new pattern. Tests should check that a single load and a collection load give the same six values for the same row, including EffectiveDate and ExpireDate going through ToDate. They should also check that an empty table still returns NoDataFound.